The test helper that plays the game like a player always holds the screen when an item comes into the light, just as it does for monsters. Some tests need to play through while ignoring items and reacting only to monsters. The helper should allow that, and existing callers should keep the behaviour they have today.

Today Play loops in 0.05-second steps. At each step it checks whether anything in enemyPool concatenated with itemPool, other than an ItemController whose isMarker is true, sits ahead of the hero within 3 units on z. If the press state doesn't match, it presses or releases. So an item in range always triggers a hold. A test that wants to see what happens when items are left alone, probably for rules about picking items up or letting them pass, can't express that.

I'll add an optional `items` parameter that defaults to true, so every current call behaves exactly as before. When it is false, I swap itemPool for an empty Transform sequence and keep the concat and the marker filter as they are. That keeps the change small and avoids a second copy of the loop. The doc comment should say items are optional. A test should check that with `items: false`, an item in the light no longer causes a press while monsters still do.